When there is no backend address or the device is offline, ExecuteRemote hands back a task that never completes, so any caller awaiting it hangs forever. It should return the caller's defaultReturnObject straight away, so offline use degrades gracefully instead of freezing.

Right now ExecuteRemote starts `result` as `new Task<T>(() => default(T))`. That task is never started. When IsConnected or CrossConnectivity.Current.IsConnected is false, the remote call is skipped and this cold task is returned, so awaiting it never finishes. The defaultReturnObject parameter is accepted but never used, and even the lambda returns default(T), not the caller's value. The fix is to seed `result` with `Task.FromResult(defaultReturnObject)`. That task is already complete and carries the caller's fallback. I prefer this to starting the existing task, which would still drop the default and would also run on the thread pool for no reason.

The online path, with its retries on WebException after 2, 4 and 8 seconds, I leave as it is. The summary comment has to be rewritten, because it currently documents the hang. A test should clear the backend address and check that the returned task is already completed and yields the default. It should then set an address and check that the real call's result comes back.